The egg-harvest, red-halo and embellish-fade code in the Building class is hard to follow. Switches go through throwaway copies of fields. Lists and numbers have generic names like arrayList2 and num2. Float casts clutter simple divisions. The halo's one-second fade is a bare 1f repeated in several places. Anyone tuning egg growth or the halo pulse has to decode this first. I want the code clearer and the fade duration named in one place, with behaviour unchanged: the same growth step times, harvest picks, halo timing and deserialized values.

Today several methods copy a field into a local only to switch on it. GetGrowthStepDuration copies mEggType into eggType. The SetFood/Stone/Fast/SlowEggHarvest methods copy mLastValidEggState into buildingStateID. The repeat-harvest check near the end copies mEggType again. The GetIntInstanceField and SetIntInstanceField methods do the same with FieldName, copying it into text before comparing. None of these locals is reassigned, so switching or comparing on the field or parameter directly reads the same and does the same thing.

SetSlowEggHarvest is the worst to read. It builds two parallel ArrayLists called arrayList and arrayList2, one for resource types and one for amounts. It then picks an index num2 from a random num. I'll call them harvestTypes, harvestValues, roll and pickedIndex so the rounding comment above them matches the names. The pick stays (int)Mathf.Round((Count - 1) * roll). I can drop the (float) cast there because the int times a float already promotes to float. The distribution the comment describes, with the ends half as likely as the middle, doesn't change. Likewise in GetGrowthStepDuration, growthDuration is a float, so dividing it by (LevelCount - 1) is already float division. A level count of 1 still divides by zero in float and gives infinity, as the existing comment says. The cast is noise, not a guard.

The red halo logic uses 1f as the fade length three times: in the wrap check, in the carry-over subtraction, and in the alpha division. These all mean the same fade length. If someone changes one and not the others, the pulse breaks, for example with alpha clamping early or with the carry-over going out of rhythm. I'll introduce RED_HALO_FADE_DURATION and use it in all three places. It has to be declared in this class as 1f so the timing stays exactly as it is. I should confirm it doesn't clash with anything already in the partial class. I considered leaving the literal and just adding a comment, but a named constant is the only way to keep the three uses from drifting apart. The local num in the alpha computation becomes alpha, since that is what it feeds into SetColor.

The embellish updates use color/color2 and value for alpha p and 1 - p. Renaming them to fadeInColor and fadeOutColor matches the comment about incoming and outgoing layers. It also makes it obvious that mActionOverSprite, mActionUnderSprite and mConstructingSprite fade in, while mOverSprite, mUnderSprite and mCurrentSprite fade out. Both Deserialize overrides split into array; fields says what the pieces are. The index access, and so the IndexOutOfRangeException on short input that the comments mention, is untouched.

Edge cases are the ones the existing comments already flag. The growth-level count of 1 still gives infinity. SetSlowEggHarvest still logs an error when the state is neither growth nor mature, because both lists stay empty. The halo's overshoot past the fade duration still carries into the next phase, so 1.1 becomes 0.1. Nothing outside these methods has to change, and no callers are affected because every signature stays the same.

A test should pin behaviour that a careless rename could break. GetGrowthStepDuration for each egg type with a known duration and level count should match, for example 10 seconds over 6 levels giving 2 seconds per step. The slow-egg pick for fixed roll values should match: with three options, 0.2 should give index 0, 0.5 index 1 and 0.9 index 2. The halo alpha should be checked just before and after the wrap. Both Deserialize methods should be round-tripped with valid '$'-separated strings, and the field getter and setter checked for both instance field names.